The distance calculation in the store manager works, but its local names are hard to read. The destination string is called `desLocations`, the loop variable is `s`, the first response row is `map`, and each response element is `e`. Anyone reading `CalculateDistance` has to work out that `map` is a row of the distance response and not a map view. I want these locals named for what they hold, as part of a naming cleanup across the app's screens and managers. Behaviour should stay exactly as it is.

`CalculateDistance` builds a pipe-separated list of "lat,lng|" pairs from the stores, formatted with InvariantCulture. It puts that list into the request URL, takes the first row of the response, and copies each element's distance value and text onto the store at the same index. An element with no distance gives 0 and null text. Elements past the number of stores are skipped. The logic is fine. The names are the problem: `map` suggests a map control, and `desLocations`, `s` and `e` are cryptic.

I'm keeping this to pure renames: `destinations`, `store`, `row`, `element`. Restructuring the loops or switching to a StringBuilder would make the change harder to review and could alter behaviour. There is one scoping point. The first loop's variable becomes `store`, and the inner result loop already declares `var store = stores[i]`. The first loop's body closes before the try block begins, so the two scopes don't overlap and C# accepts the shared name. The trailing pipe on the destinations string stays as it is. So do the InvariantCulture format, the `i < stores.Count` guard and the `?? 0` fallback.

Other files get the same treatment in this pass. Examples are `IsFirstLoad` becoming `HasLoaded`, and `checkedDevice` becoming `unregisterResult` in the unregister handlers. The first of those renames touches a public member, so every reference to it has to be updated too. For this method, the existing tests should pass unchanged. A useful check pins the built URL for a couple of stores under a comma-decimal culture. It should also confirm that a row with a missing distance yields 0 and null text, and that extra elements leave the stores untouched.